Several numbers in the sign window's UI are tied to the wrong things. The tab bar height and the Nearby toolbar margin read the nearby search radius, so retuning the radius would quietly resize the layout. Meanwhile the 600 KiB area limit is still typed out by hand in several places. Each value should come from one source that matches what it means, and on-screen behaviour should stay the same today.

In AreaTitle the limit is a bare `const long limitBytes = 614400`. Other places repeat 614400 and 307200 as literals. The widgets are the opposite case: `Widgets.Tabs` gets `Widgets.H(NearbyRadius)` and `NearbyPanel` sizes its toolbar with `Widgets.ContentWidth - NearbyRadius`. NearbyRadius is probably 30 as well, but it is a world-distance setting, not a pixel size. The same mix-up shows up elsewhere: the 30-second pending-open expiry uses NearbyRadius, and the 0.05 pose threshold uses LookMoving. The cause is that literals got swapped for whichever constant happened to hold the same value.

My fix is to point each value at a constant that means the same thing. The byte limits go to SaveCost.AreaLimit and SaveCost.SignLimit, so the window title, the over-limit flag and MaxTarget all share one definition. The pixel sizes go back to a plain 30f, because no layout constant exists for them, and I do not want to invent one for two call sites. `limitBytes` stays a `const`, so AreaLimit has to be a compile-time long constant.

A test should pin down three things. The tab height and toolbar width must not change if NearbyRadius does. The limit label and `areaOver` must still switch exactly when the area goes above AreaLimit. MaxTarget must still clamp to SignLimit.